After a job-offer reminder email goes out, the record is not reliably marked as sent. The update ignores the table and key column it is given. It is also keyed on the user's login or user ID rather than the record's key. The stored step is one behind the step just notified. As a result, the same reminders can be re-sent, or the wrong rows changed. The sent flag and step should land on the intended record in the intended table, recording the step that was actually emailed.

Right now SetIsSendMail_Service builds a fixed statement that literally updates a table called TableName on a column called KeyField. Whatever table and key column the caller passes have no effect on the SQL. I want to keep @List and @StepEmail as real parameters and resolve the table and key column at execution time. To do that I build the statement in T-SQL, wrap the identifiers with QUOTENAME, and run it through sp_executesql. Concatenating the names in C# is the other route, but it puts raw identifiers straight into the text. Because the split delimiter now sits inside a quoted dynamic string, the comma literal has to be written with doubled quotes. I still need to check that the command binds @Schema, @TableName and @KeyField alongside @List and @StepEmail, and what value the schema should take.

The callers have their own bugs. In the cancel branch the key passed is strLoginID, when it should be the record's own key, lstKeyField_Cancel[i]. In the step loop it passes strUserID instead of itemTempKeyFiled. That loop also stores i, while the step just notified is probably i + 1, so the index is likely zero-based and the steps one-based. I'll fix the comment to match.

A test should confirm that only the rows in the passed key list get IsSentMail = 1. It should also confirm that StepEmailUser equals the notified step, and that a failed send leaves both untouched.